The tests carry two helpers that both turn a pair of latitude/longitude points into east/north metres. One of them, `EastNorth`, is a linear approximation: it scales degree differences by the curvature radii at the first point. The other, `Enu`, works in the plane tangent to the ellipsoid at that point. Having both is redundant, and it leaves it unclear which geometry the expected values follow. The tests should compute every expected east/north offset one way, in the tangent plane, so the expectations are consistent with each other.

Right now `EastNorth` takes a reference latitude and longitude. It computes the meridian radius `A * (1 - E2) / s^1.5` and the prime-vertical radius `A / sqrt(s)` at the reference latitude. It then multiplies the longitude difference by `n * cos(f)` and the latitude difference by `m`. That is a first-order local linearisation. Next to it, `Enu` is documented as giving east/north metres in the plane tangent to the ellipsoid at the first point. Three places use `EastNorth` as their reference value: the view-width check on the bottom-right grid corner, the north offset after `TrasformPoint`, and the baseline distance `d` fed to `AnpWgsTrasf.Create`. Every other east/north expectation probably already goes through `Enu`, so these three are the odd ones out.

Over short distances the two agree closely. They are still different models, though, and the gap grows with separation. The view-width case spans 0.02° of longitude at about 41°, which is more than a kilometre. That assertion is checked to 0 decimal places, so the gap could plausibly matter there. I would rather have a single definition of "metres on the ground" in the tests, the tangent-plane one, than keep a second approximation that only happens to agree within tolerance. Loosening tolerances would hide the inconsistency instead of removing it, so I'm not doing that.

My plan is to delete `EastNorth` entirely and call `Enu` with the same arguments at the three sites. `Enu` takes the same `(lat0, lon0, lat, lon)` order, and its index 0 is east and index 1 is north. The `[0]` for width, the `[1]` for the north offset, and the hypotenuse from `en[0]` and `en[1]` therefore keep their meaning. I still need to confirm that `Enu` really returns east first and north second. The precision arguments stay as they are. No production code needs to change.

The result the tests should pin down is this. The view's width on the ground matches the tangent-plane east distance to the nearest metre. A 0.001° northward step maps to the tangent-plane north distance within 0.1 m, with zero east component. And the two-point WGS transform places its reference points using a baseline length computed the same way.